The Jiangsu defender AI in the 1920 scenario crashes with a null reference when an army it controls has no province spots assigned. The AI turn should skip the spot-dependent orders for that army and keep running instead of throwing.

In JiangsuDefender1920, the army loop calls army.provinceSpots.TestIfEnemyUnitInAdjacentSpots(army.faction) to decide whether the province-specific and direction-based orders (the countNord/countSud logic) apply. Later, once a spotDestination is chosen, the pinned-army supply and coolie levy block runs, which probably relies on provinceSpots too. Any army whose provinceSpots is null, perhaps because it is in transit or was just created, throws at the first call and aborts the AI turn.

The narrowest fix is to require army.provinceSpots != null in both conditions. When it is null, the adjacency-based orders are skipped, so the offensive target stands, as the comment already says. The destination block is skipped too, which is why the second condition needs the same guard as the first. I could instead skip such armies at the top of the loop, but that would also drop any work before line 86 that doesn't depend on spots, so guarding the two use sites is safer. A test should run the AI with an army whose provinceSpots is null and check that no exception is thrown and that the other armies still get their orders.